When the server reports a newer client version than the one running, the load scene still moves straight on to the login screen once the work server connects. The update prompt gets buried or skipped, so the player is never really held on it. What we want: with a newer version on the server, the load scene stays on the update prompt. OK opens the download page and leaves the prompt up, and only closing the prompt lets the game go on to login. With the same version, login follows at once, as it does now.

Today the `loadScene` coroutine reads the centre file and connects. It asks the centre for the version and the work server, then loops until `NetMgr`'s socket is no longer the centre one and `GetNetConnect()` is true. After that loop the login scene follows. The version answer goes to `gameInfo.checkVersion`, which probably shows `UpdateVersionUI`. Nothing in the coroutine looks at that prompt, so once the work server connects, login proceeds whether or not a newer version was announced.

One option is to have `checkVersion` or the prompt itself stop the load flow, for example by not letting the connection complete. That would tangle version handling with networking and make "close and go on" hard to express. I'd rather add a second wait in `loadScene`, right after the connection loop. It holds while `UpdateVersionUI.m_Instance` exists and its game object is active. That keeps the gate next to the code that moves to login. Closing the prompt deactivates it, and the coroutine then continues without any extra signalling. I'll also extend the class summary to say login follows unless a newer version's prompt is up.

Edge cases: if no prompt was ever created, `m_Instance` is null and the wait falls through. That is the same-version path. The prompt might also appear only after the connection loop ends, because the version reply and the work-server connection race. I should confirm the version answer arrives before the work server connects, or the gate could be checked too early. OK must not close the prompt. It should only open the download URL, which probably comes from `LocalDataMgr`'s data root via the centre file's download line.

The test should be a theory over newer and same version. It sets `GAME_LATEST_VERSION` to `VerCode + 1` before starting the server and clears it afterwards. The server is stopped in a finally block. In the newer case, the test waits for the prompt at its `loadScene/UI Root/Camera/UpdateVersionUI` path. It runs a few seconds of frames and asserts `LoginUI` is not active. It clicks OK and checks that exactly one URL was opened, ending in `/client.apk`, and that the prompt is still there. It then clicks close. Both cases end by waiting for `LoginUI`. The test needs `UnityEngine` for `GameObject` and `Application`.